The code that rewrites the goofyversion marker file on the SFTP download directory uses local variable names that hide what they hold. One called verziostringCURRENT2 actually carries the staff version segment. Another is named like a version string but is really the old marker file object that may get deleted. This confuses anyone maintaining the legacy update logic. The variables should have names that say what they are, and the resulting file name, upload and deletion should behave exactly as they do now.

In the download directory the method lists the files and looks for one whose name starts with "goofyversion". From that name it takes split segment 1 as the current version and segment 3 as a second value. Given the "goofyversion_X_staff_Y_tests_date" format it builds, that second value is clearly the staff version. It also keeps the matching SftpFile so it can delete the old marker afterwards, but only if the marker exists and its name differs from the new versiofileString. The trouble is purely naming. verziostringCURRENT2 says nothing about "staff", and verziostringDeletableGoofy sounds like a string when it holds an SftpFile.

I am going with verziostringCURRENTstaff, which ties the value to the "_staff_" slot it fills, and deletableGoofyversionFile, which says it is a file object tied to the goofyversion marker. I am keeping verziostringCURRENT as it is. It already reads clearly enough, and renaming more would widen the change for little gain. I am also leaving the split indices, the "0.0.0" defaults, the legacy comment and the delete condition alone. This is a rename only, and every use inside this block has to switch together: the assignments in the loop, the string concatenation, the null-and-name check, and the Delete call.

Nothing in behaviour should move. A regression check could run this path against a listing that holds one goofyversion file. It should confirm that the uploaded name still uses segments 1 and 3 and that the old file is removed only when its name differs. With no marker present, the name should fall back to "0.0.0" for both versions and nothing should be deleted.